When a group feature's icon turns out not to be an image (for example, a cached web page), a normal install that should keep other groups' data restarts as a full clear-all install. Features and images from other groups that should be kept are then lost. The unusable cached icon should still be removed and the install should start over without that feature, but in the same mode the caller asked for.

When `Image.FromFile` fails on a feature icon, the install code catches the error. If the icon file exists, it deletes it and calls `InstallContent(true)`, whatever the caller passed. So a `InstallContent(false)` call that hits a bad icon quietly becomes a clear-all reinstall. I want the retry to pass `ClearAll` through, not a hard-coded value. The retry also ends: the bad icon is gone after the first pass, so the `File.Exists` check fails next time and the catch does not recurse again. I'll also dispose the loaded `Image` with a `using` block so a successful load doesn't keep the icon file open.

The existing mixed-content test is the natural place to pin this down. I'll add a second feature to the Demo content whose icon URL points at `page.htm`, then call `InstallContent(false)`. The features table should still read exactly `1:Escaped:0` and `2:Kept:0`, which means the other group's row survives and the paged feature is not inserted. The group images should also be unchanged. The cached icon for that feature, probably named `id + "p.1"` under `client.myGroup.LocalCacheDir`, must no longer exist. That shows the bad file was deleted before the restart.